The system option service reads unevenly. Some product-type checks spell out the full namespace of `ProductType`, while the same condition also uses the short name. A loop that cleans up jobs declares a variable and assigns it on the next line. The try block around the job delete is badly indented. Sibling services in the control panel are getting the same tidy-up. I want this file to read consistently and be easy to review, with no change in behaviour for display settings, language lists or job cleanup.

The service currently decides `NetAppStatus` from the product type in two places. When loading settings, Office365 or Azure gives a fixed `SettingStatus.Enable`. When building defaults, Office365 or Azure gives Enable and OnPremise gives Disable. The language lookup removes "ja-JP" when the type is anything other than OnPremise. In the two Office365-or-Azure conditions, one side names `RalmeNo.GCommon.Contract.AveLicense.ProductType` in full and the other uses the bare `ProductType`, while the OnPremise checks use only the full name. The mix is noise that makes each line harder to scan. It is not a bug.

I'll use the short name everywhere. The file already compiles with `ProductType.Azure` next to the qualified form, and both are compared against the same variable. The short name therefore almost certainly resolves to the same enum, most likely through an existing using directive. If it were a different enum, the comparison with `licenseType` should not compile. I still want a build to confirm that nothing named `ProductType` in another imported namespace turns the short name ambiguous. I'm not adding a using alias. The bare name already works in the file, so an alias would only add one more way to spell the same thing.

In the loop over `jobs`, `subJobs` is set to null and then assigned on the next line. I'll fold that into one initialised declaration. The null-or-empty check that follows stays as it is, and so do the `DeleteJob` call and its catch that logs through `logger.Error`. I'll only fix the indentation of that try block, which has the call and closing brace pushed out of alignment. There are no new names, no changed conditions and no changed resource strings in this file. The related services are being tidied separately and don't need anything from here.

Tests should pin down that nothing moved. Defaults should still give Enable for Office365 and Azure, and Disable for OnPremise. Stored settings for Office365 or Azure should still come back with `NetAppStatus` forced to Enable. The language list should still drop "ja-JP" for every non-OnPremise type and keep it for OnPremise. A parent job with no sub-jobs, or with a null sub-job list, should still be deleted. A failure in `DeleteJob` should still be logged rather than thrown.